The Rservice partial class has collected small readability problems that make it harder to review and maintain. The report-total method builds a temporary variable only to return it. Two scalar helpers append a null-coalescing fallback to null that does nothing. The DataTable conversion helper ends with a stray double semicolon. Some local names are unclear or mixed-language: a single customer record is called "clientes", and an invoice count is called "Ecount". I want these tidied into idiomatic C# with clear English names, and no change at all in behaviour, queries or return values.

The file is a partial Rservice class full of small data helpers, and a few of them carry noise that costs reviewers time without doing anything. ReportTotal builds a ResReportTotal with an object initializer, stores it in `result`, and returns it on the next line. DataTableToGeneric round-trips the DataTable through JsonConvert and ends in a double semicolon. The two ExecuteScalar wrappers return `result?.ToString() ?? null`. The `?? null` is redundant, because when the left side is null the fallback is also null. None of these change what the code does; they only make it look more complicated than it is.

The naming problems are of the same kind. In the async loop that gathers phone numbers and emails, the value from `fsql.Select<CustomerLite>().Where(...).ToOneAsync()` is called `clientes`. That is a plural, Spanish-looking name for what is at most one customer record. The null check, the three phone checks (PhoneNumber, MobilePhone, HomePhone) and the Email check all read through that name, so it makes the block look like it iterates over a collection when it does not. I'll rename it to `customer`. In the E_Invoice column-migration method, `Ecount` holds the row count used against the 5000 threshold; inside that small scope `count` says everything. I'm leaving the `sujetoILista_E_phones` and `sujetoILista_E_emails` lists alone. They probably mirror field names in an outside invoice payload, and renaming them belongs to a separate, deliberate change.

I considered broader cleanups these methods invite. The `?.ToString()` wrappers could be merged, the catch-then-SyncStructure-then-recount pattern around E_Invoice could be pulled into a helper, and the duplicated Sum calls in ReportTotal could be folded. I'm deliberately not doing any of that. Each one changes structure or control flow, and the aim here is a change a reviewer can confirm as behaviour-neutral at a glance. Returning the initializer directly, dropping the extra semicolon and removing `?? null` all compile to the same result. The renames are limited to locals, so no caller, serialized name or database column is touched.

The edge cases I care about come down to proving equivalence. For the scalar helpers, a null from ExecuteScalar must still give a null string, and `result?.ToString()` does exactly that. A DBNull result still goes through ToString as before, so that path is also unchanged. For the customer lookup, the rename must cover every read inside the `is not null` branch. If any occurrence is missed, the build fails, which is the safety net I want. For the invoice count, both assignments (the first try and the retry after `SyncStructure<E_Invoice>()`) and the `> 5000` comparison must all use the new name, or the build would fail.

Nothing outside this file needs to change. All renamed identifiers are method-local and no signatures move. The Chinese inline comments beside the phone and email checks stay as they are, since they describe the fields and not the variable.

For tests, I'd pin ReportTotal with a small list of ResReport rows and assert each summed field: TicketCount, Cash, Vouchers, SubTotal and the others. I'd also cover the ExecuteScalar wrappers with a query that returns no row, asserting null, and one that returns a value, asserting its string form. The customer-contact gathering deserves a test with a customer that has duplicate phone numbers and an empty email. It should give distinct phones and no email, the same as before.